A buff skin in a card pool can carry a persistent animation with colour changes, and named animations such as the one played "onAdd". After the pool is saved and the game restarts, these should load back exactly as they were: the same animation, the same colour target index, the same colour. Today nothing checks this, so a break in reloading would go unnoticed.

A buff skin holds a persistent animation reference. That reference can carry colour modifications, and each one names an animation, a target index and a colour. The skin also has a list of keyed animation references. All of these point at a generated animation define that lives in the same card pool. I expect the fragile part is the save and reload round trip. The references have to come back equal to the define's reference, and the colour has to keep its channel values. If any of that is lost or rebuilt against the wrong pool, the skin silently plays the wrong effect or the default colour. The colour work going on around this, with colour targets and groups, makes that round trip more likely to break.

I want a test that drives the real flow end to end, rather than one that serialises a skin in isolation. It should create a pool and attach a skin carrying a colour change and an "onAdd" animation reference. Then it saves, restarts the cards for that pool id, loads the pool through its local reference, and reads the skin back by buff id. It should check that exactly one colour modification and exactly one animation reference come back, and that all three references equal the original define reference. It should also check the target index and the red and green channels. Blue is zero, so it would catch less.